The menu setup Reset puts the language default on screen through the app's own Language enum. Every other Reset default follows the balance's option order. The language list should come back to English by the same index the balance uses for its language options, so a reset and then a write send the right code.

Today the Reset routine for the menu setup screen calls SetScreenValue on ddl_M_Setup_Language with (uint)Language.English, which is a local enum. The other Reset defaults are documented as list indices that follow the order of the balance's T52MenuUtil.TID_* option enums. Language is the odd one out, and its local value need not match where English sits in the balance's language list. I'll use T52MenuUtil.TID_Language.TID_ENGLISH cast to uint instead of adding another local enum, so the index comes from the same definition the balance uses. That type probably comes from the AlneBex.Files namespace, so this file needs a using for it, just as the sibling files do.

The other defaults in that Reset, such as CapaUnit.g and PowerOnZero.On, stay as they are. I still need to check whether anything else reads Language.English. A test should reset the menu setup screen and confirm the language dropdown's selected index equals TID_ENGLISH.